The test helpers need three fixes. A test that runs the game in a separate process hangs forever if the game never quits, and it cannot tell whether the game exited cleanly. Tests cannot set the game form's private state, so they cannot build exact trick or bidding situations to check the rules. Trump selection during play should act on the running game form directly.

Today the helper that starts the game under mono calls ReadToEnd on standard output and then WaitForExit with no limit. If the child keeps running, for example waiting at the "continue?" prompt, the test run blocks indefinitely. The only result is the output text, so a test cannot tell a clean exit from a crash. I will start the read asynchronously so I can call WaitForExit with a 180000 ms bound. On timeout I kill the process and return "bitmedi", which makes any content assertion fail loudly instead of hanging. On normal exit I append "cikis=" and the exit code to the output. A test can then assert that the output ends with "cikis=0" after the user declines to continue. Once the process has exited the stream closes, so taking the read task's Result should not block.

For the rule tests I need a setter to match the existing reflection getter Alan. Callers will pass Integer literals for fields like oacins or sirakimde. Those fields may be declared with another numeric type, and FieldInfo.SetValue rejects a mismatched boxed type, so I convert the value with Convert.ChangeType to the field's type first. KozSec now reads the default Form1 instance directly rather than calling Tablo(). Tablo() probably does more than return the form, and that is unwanted while KozSec runs inside a game step, so this needs a check.